The native bindings for the document classes (TileSet, TileMap, TextMap) have drifted from the other bound classes. They keep their own record of the calling process instead of sharing one. They treat constructors as a special case and wrap any method that returns a value as if it could block, though none of these routines wait. They also re-parse the parameter signature on every call. Other bindings repeat the same small helpers under different names. I want all bound classes to register routines in one consistent way, with the same behaviour for scripts.

At present, the addMethod and addFunction overloads that take a DocumentMethod or DocumentFunction store call.Process in a private documentProcess field, so routines know which process owns the objects they make. Every call passes the raw signature string to documents, which splits it on commas to count arguments. addMethod also branches twice. Constructors get their this-id from construct(call), and construct only returns call.This. Any method with a return class other than None goes through blocking, which pushes a result only while the process is still running. Document routines never leave a process waiting, so that wrapper does nothing useful here and misleads the reader.

My plan is to count parameters once, when the routine is registered, with a small arguments helper that keeps the same rule: signatures longer than two characters are split on commas, otherwise the count is zero. documents then takes that count. I will drop documentProcess and set the shared caller field, which probably already serves the other bindings, so that only one notion of the calling process exists. The constructor takes call.ThisId like every other method, and construct goes away. Both overloads register through native. I could keep the per-class variants, but the removal has to be consistent. The act<T> helper in the graphic-element bindings becomes call<T>. The nested class loses its call, get, make and function helpers in favour of shared ones. blocking goes too, so the console's InputLine, InputNumber and WaitKey bindings need another way to handle polled input, and that still needs a careful look.

Tests should check a few things. A constructor acts on the object the VM's New made. A value-returning document method pushes its result exactly once. Signatures "()" and "(int,string)" give zero and two arguments. Objects a routine creates belong to the calling process. Console input should still wait and return what was typed.